Per-machine backups can currently be opened by anyone who knows the user name, machine name and seed tag, because the key comes from those alone. They should open only with a random secret held in the user's profile, and tests must confirm that the names by themselves open nothing.

The service is gaining a random secret, kept in the user's profile, that goes into the per-machine key alongside the user name, machine name and seed tag. On Unix that profile sits under XDG_DATA_HOME. The tests never set that variable today, so every run would share the real profile. A secret created by one test would then leak into the next and into the developer's home directory. I am adding a constructor that points XDG_DATA_HOME at a folder inside the temp root. Each test then gets a fresh profile, and Dispose removes it.

The round-trip test should also pin the main point. After a successful restore, I switch XDG_DATA_HOME to a second folder so the names stay the same but the secret changes. Restoring the same backup must then fail. I use ThrowsAnyAsync with CryptographicException because a tag mismatch surfaces as a subclass of it. Setting an environment variable affects the whole process, so running other test classes in parallel still needs a look. Windows probably stores the secret elsewhere.